The AISC 360-05 equation classes fetch their nomenclature display names through the member grouping of the AISC 360 nomenclature. That includes entries that are really equation symbols: the block-shear and block-tension net areas, L_ev, n, spa_V and L_h. These symbol entries now belong in their own symbol category, so the equations need to get their display names from that category. Entries that are still members should stay where they are. The printed equation text must not change at all. This keeps the nomenclature correctly classified and keeps the equation classes building against it.

This equation class builds its output in two branches. One branch includes a `TimesFactor` term and the other does not. Each branch assembles an array that starts with the fixed placeholder tokens ("~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~"). Next come display names from `EquationNomenclatureAISC360.DisplayName`, and then the formatted values. Those values are `t_p`, `L_ev`, `n` and `spa_V` through `ToSmartString` with `DataType.Length` or `DataType.Default`. Every display name is looked up with an `EquationNomenclatureAISC360.Member.*` identifier. Here those are the two pretensioned net-area block-shear entries (_4 and _5) and the `LeftHolesOnEndsRightHolesInMiddle` entries for L_ev, n, spa_V and L_h.

The nomenclature is being reorganised so that these entries sit under a separate `Symbol` grouping instead of `Member`. Once they move, the `Member.*` references here probably stop resolving. Even if they still resolved, they would point at the wrong category. The fix is to look up the same names through `EquationNomenclatureAISC360.Symbol`. This assumes `DisplayName` accepts the symbol type, probably through an overload. I need to confirm that in the nomenclature class before touching the callers.

I could leave forwarding aliases in `Member` so that callers compile unchanged. That would keep two names for the same thing and hide the reclassification, which defeats the point. I could also replace the lookups with hard-coded strings, but that would lose the single source for display text. Pointing the references at the new grouping is the narrowest change, and it keeps `DisplayName` as the only way text is produced.

This is not a blanket search-and-replace. In the sibling class for the combined prying coefficient, `An_9_4_6_CombinedPryingActionCoeff` and `LeftHolesOnEndsRightHolesInMiddle_n` move to `Symbol`. `QForAdjacentPryingActionCoeffsAreDifferent_Ext` and `_Int` stay under `Member`. So each reference has to be checked against where its entry now lives. The argument order in both branches must stay exactly as it is, because the template fills placeholders by position. The `TimesFactor` term is still inserted after the first display name only in the first branch.

Several sibling classes need the same retargeting:
- the block-tension net area, which uses `AnAISC360_2005_J4_3PretensionedNetAreaBlockTension_3`, `LeftHolesOnEndsRightHolesInMiddle_b` and `TransverseSpacingInBoltPattern_b_s`;
- the Q-factor equation `AnAISC360_2005_Eq9_4_2_QFactor`;
- the equal-tributary-lengths condition `AnAISC360_2005_Eq9_4_6_ConditionEqualTributaryLengths`.

There are probably more equation files referencing these identifiers. A full build will show any reference left pointing at the old grouping.

A test should render this equation in both branches, with and without `TimesFactor`, and compare the output strings to the text produced today. That shows the display names for the net areas, L_ev, n, spa_V and L_h are unchanged. A similar check on the prying-coefficient equation would confirm that mixing `Symbol` and `Member` lookups in one array still yields the expected text.